When a booking that is already approved is saved again with changes, for example moved to other hours, the change is handled as if the booking were not approved. The people who should hear about it, such as the resource's manager or the attendees, are not notified. Saving an approved booking should be recognised as changing an approved booking, so that those people are told.

Before saving, the code walks `this.RESERVA_REPETICION` and sets each incoming repetition to pending. Only afterwards, inside that loop, does it compare the stored first repetition's `ESTADO` (from `Registro`) with `this.RESERVA_REPETICION.First().ESTADO`. By then the incoming value has already been overwritten, so the "a"/"a" and "c"/"c" branches probably never match. As a result `SecambiaronLosRecursosDesdeUnaReservaAprobadaVigenteYEmailDiferente` and `todaslasRepeticionesModificadasCreacionReserva` are never set, and every edit falls into the attendee-change branch. The fix is to read the first requested repetition's state, lowercased, before that loop runs, and compare against the saved value.

I'd rather not move the reset to pending or reorder the loop, because the stored state needs to stay as it is. Capturing one string is the least intrusive change. I'll use `FirstOrDefault` so an empty collection gives null and simply fails both comparisons. The sibling save path in the other class has the same pattern, with `blnConvocados` and `blnReservaOriginal`, and needs the same treatment. The tests should approve a booking, move it to other hours, save it, and assert that the resource's technician receives mail. On the 365 path, the equivalent test should check that the invited attendee is told.